After a route is retrieved successfully, the app tries to relaunch itself as PumperPal.exe. The program's executable is now WinPumperPal.exe, so the relaunch fails and the user is left with nothing running. The retrieved route should open in a freshly started copy of the program.

On success, dfrmRetrieveRoute shows the send date and writes LastRoute to UserIni. It then calls Util.Run on sAppFolder & "PumperPal.exe", passing RetrieveRouteFileSpec and RouteFileSpec, and calls Application.Exit. The executable name is hard-coded and no longer matches the built program, so Util.Run starts nothing. The current instance still exits, and the user ends up with no program at all. The fix is to point the launch at WinPumperPal.exe and leave both quoted arguments untouched. The new instance probably still parses those arguments the same way, but that is worth confirming.

The same stale name also appears in the change-route relaunch, the testing-date restart and the splash screen's VersionNumber call, so those need the same correction. I am keeping the literal per call site to keep this edit small rather than adding a shared constant. A test should check that retrieving a route starts WinPumperPal.exe with both file specs and that the route loads.